The save-summary code that picks a random car and a random driver for the save picture does not compile, because of how it calls the random-number helper. The project needs to build again so that saving works and the tests can run.

When the summary is saved, a random car from cars sets sysSave_.ints[12] and [14], and a random racer sets ints[13], which stays -1 if racers is empty. Both picks call this.Random(...). Random is probably a static member of AppData. C# rejects a static member reached through an instance reference, so these two lines stop the build. Other members of AppData are also being declared now to make it compile.

The fix is to call Random(...) without the this. qualifier. The helper and its meaning stay the same. Qualifying it with the class name would also work, but the bare call matches how the rest of the partial class calls its static helpers. I need to check that nothing local named Random shadows it, such as a java.util Random type or a field. The guards on cars and racers stay as they are. A test should build the project and check that a save with one car and one racer writes that car's base_ and color_ and that racer's id. With no racers, ints[13] should stay -1.